The BMI3xy plug-in still depends on the old BMI3xySensor command and event namespaces, which the project is moving off. The streaming plot code picks accel, gyro and temperature entries by comparing against one set of type values, while the frames are built with another. The interrupt pin status reads also pass an address from an older interrupt-status enum. The plug-in should depend only on the shared protobuf sensor-type and wrapper-function identifiers. Plotting should find every accel, gyro and temperature sample that the parser emits, and both pin status reads should keep working for every sensor name.

In the streaming handler, the plug-in gets a collection of Bmi3SensorDataPB entries. It uses FirstOrDefault to pick the accel, gyro and temperature entry by comparing each entry's Type with a cast of BMI3xySensorEvent.ACCEL, GYRO or TEMP. When an entry matches, it calls PlotAccelData, calls PlotGyroData if the gyroscope menu item is checked, or decodes the temperature payload. FetchInterrupt1PinStatus and FetchInterrupt2PinStatus start from Bmi3InterruptStatusPB.Interrupt1Address or Interrupt2Address. They reassign that same value in the BMI323 and BMI330 branches and then pass it to Bmi3GetInt1Status or Bmi3GetInt2Status on the serializer handler. These are the only reasons this file imports BMI3xySensor.Commands and BMI3xySensor.Events.

The problem is that the entries are now tagged with a different vocabulary. The parser sets Type to the cast of Bmi3SensorTypePB.PbBmi3Accel, PbBmi3Gyro and PbBmi3Temp, and the configuration code calls UpdateSensorConfiguration with PbBmi3Accel and PbBmi3AltAccel. If the plot lookup keeps the old event enum, it only works while the numbers of the two enums happen to agree, and I don't want to depend on that. A mismatch does not throw. FirstOrDefault returns null, the null checks skip the plot, and the graph simply stays empty. So the lookup has to use exactly the enum the producer uses. The interrupt status call moves to Bmi323WrapperfunctionId.PbBmi323GetInt1Status and PbBmi323GetInt2Status, the identifiers of the wrapper functions the handler calls.

I could add a mapping layer from the old event values to the new types, but that keeps the old namespaces alive and adds a second place where the values could drift apart. Switching the comparisons to the protobuf enum directly is simpler, and it lets me drop both old using directives. I am keeping the odd BMI323 and BMI330 branches in the fetch methods as they are, each assigning the same identifier that the comment describes. Folding them together is a separate cleanup. The temperature path also stays unchanged: it still reads TempData through null-conditional access.

The other files need the same treatment. Status checks compare against Bmi3Constants.ApiSuccesResponse in place of ErrorCodes.BST_OK. The Bmi3AxisSensor constants in the parser become casts of Bmi3SensorTypePB. The RateType members get their new names, the PbBmi3 sensor-type names appear in the UpdateSensorConfiguration calls, and many obsolete using directives are removed. I should search the whole project for any remaining reference to BMI3xySensorEvent or Bmi3InterruptStatusPB, so that nothing still compiles against the old namespaces.

A test should build a frame the way the parser does, with accel, gyro and temperature entries, and check that all three are found. The accel and temperature entries should always be found. The gyro entry should be plotted only when the gyroscope item is checked. A frame with no matching type should produce no plot and no exception. For the interrupt reads, the test should check that Bmi3GetInt1Status and Bmi3GetInt2Status receive the matching wrapper identifier for BMI323, for BMI330 and for any other sensor name.